The socket layer misbehaves around failures and shutdown. A client whose connect fails can't reliably be re-initialised and connected again. After a disconnect its send and receive threads linger. The reconnect timer outlives DoTerminate, and terminating a link that never connected isn't covered. Closing the server can leave the port held and count an aborted accept as a live connection. A token message should carry its own id, and deserialising received bytes should accept only the expected kinds of data. All of this needs to be fixed and pinned down by tests, so that reconnects and restarts behave predictably.

On the client side, Connect starts a new attempt without clearing mAutoConnectEvent or mTimerAutoReset. A failed earlier attempt leaves them signalled, so the next Connect can wake up early. ProcessError also closes the socket only when mSocketSend.Connected is true. A socket from a refused or timed-out connect is therefore never closed or nulled. Meanwhile _ExcuteSend spins in 10 ms steps waiting for a connected socket, and after an error nothing ends that loop. My plan is to reset both events at the top of Connect. ProcessError will then always shut down, close and null the socket, with Close moved into the finally block. It will also set the send and receive terminated flags so both threads end, and the send loop will check its flag and drop the pending data.

On the server, Close calls Shutdown on the listening socket. That can throw, and because Close sits inside the same try, the port stays bound. Moving Close into a finally fixes it. The accept completion increments mConnectedSockets before it looks at e.SocketError, so the aborted accept that Close triggers is counted as a client. I'll check the error first, release the semaphore slot and return. The receive and send pools are also popped separately, so one connection can get two tokens with different IDs. A single lock on mReceivePool around both pops, and around both pushes in the release path, keeps the pairs together. That is simpler than coordinating two separate pool locks.

For deserialisation, a SerializationBinder limits which types get built. It allows the expected type's own assembly, primitives, strings, enums, a few value types, arrays of those, and System.Collections.Generic collections of those. Anything else throws SerializationException.

The tests should pin these down. A Connect to an unused port leaves the client not connected, and the same client then re-inits and talks to the room. After Disconnect, mSendQueue and mReceiveQueue both go null. After DoTerminate, the link's mThread stops being alive, and DoTerminate on a fresh SocketServerClient doesn't throw. After closing the server, mConnectedSockets reads 0 and a new server starts on the same port. The match-token message decodes back to its id, and deserialising a StringBuilder payload as int throws.